Turning a dictionary entry's raw bytes into text does not handle Real64 or the odd-width integers (signed and unsigned 24, 40 and 56 bit). These entries should display as normal decimal text. The integer ones should also honour the "x" hex format the way other integer entries do.

The switch in the text conversion handles Real32 with BitConverter.ToSingle and has a dedicated Unsigned48 branch that pads the bytes into an 8-byte buffer. Real64 and the 24/40/56-bit integer widths have no case before Unsigned48. ConvertToObject already decodes the odd widths into int or long with sign handling; the existing test casts its results that way. Rather than repeating the pad-and-extend logic per width, as the Unsigned48 branch does, I'll reuse ConvertToObject for all six. I then format the result with "0x{0:X}" when formatString equals "x" ignoring case, and with ToString otherwise. Real64 is simple: BitConverter.ToDouble at offset 0.

Edge cases: the hex formatting of negative signed values shows the full width of the boxed int or long, not 24/40/56 bits. That needs a look later. Passing a null formatString must fall through to plain ToString. Tests should pin down "-2" for Integer24, "0x123456789A" for Unsigned40 with "x", and the Real64 round trip using culture-aware 0.25.ToString().